When a ラブルネット (rubblenet) tanka row has no backhoe, meaning no driver, no fuel and no machine cost, or has no daily output, the estimate should still be produced. The work should be priced without the backhoe operating table. This applies to both the MakeSetting and Make processes, and the removal cost is included when requested. Today these rows break the calculation when it tries to attach and total a backhoe table that isn't there. The wanted result has no "バックホウ運転1日当り単価表" table, and a grand total equal to the sum of the non-sum rows.

The rubblenet builders in this file take the backhoe table from GetBackhoeTable and the row that carries it from AddBackhoeRow. They then use both without checking them. The first builder calls rw3.Add(tbl2), sets the table name to "2号単価表", copies tbl2.Money into rw3.Tanka and appends a "計" row to tbl2. The second builder does the same through rw3a. It also attaches table 4 via rw4 under tbl3. The numbered-table builder near the end does the same through rw3. Each step assumes a backhoe exists.

For a rubblenet row with zero driver, fuel and machine cost, or with ConstructPerDay at 0, there is no sensible per-day backhoe price. In that case the backhoe helpers can hand back null rather than a table or row. I still need to read their bodies to confirm exactly which inputs lead to null. Once either value is null, every dereference above throws, and no estimate comes out at all.

I plan to treat a null table or a null carrier row as "no backhoe here". I will guard each use: the attach, the naming, the Tanka copy, and the "計" row that gets appended to tbl2. The code also suggests another route, which is to build an empty backhoe table worth zero. I'm not taking it. That table would still show up in the output under the backhoe name, and the requirement is that it not appear. An empty priced row pointing at nothing would also clutter the estimate. With the guards, table 1 simply goes without the backhoe line, and rw1.Tanka = tbl1.MoneyTanka(10) and the later AddRubblenetTankaRow step run unchanged on whatever table 1 holds.

The second builder needs care over ordering. The comment there says rw3a.Tanka must be set before tbl1.Money is read by the "計" row, or table 1 counts the backhoe at 0. I will keep that assignment where it is and only wrap it in the null check, so the order stays the same when a backhoe exists. In the 4号 block, tbl4 is already checked for null, but rw4 may still be null. In that case I skip the Add and the Tanka copy. The tbl4 naming and its "計" row still happen there, so I need to look at whether an unattached tbl4 can still reach the output that way. The numbered-table builder gets the same treatment for rw3.

I don't expect any other change in this file. The totals for tbl1 and tbl3 are built exactly as before. Table 2 simply isn't created or summed when it's missing.

The test should run with removal cost on and cover three cases: MakeSetting with no backhoe, Make with no backhoe, and Make with no daily output but nonzero backhoe costs. Those three reach the different builders and both reasons for having no table. For each case it should assert that no table named "バックホウ運転1日当り単価表" appears. It should also check that GetEstyMoney equals the sum of Money over the non-sum rows of the result table. That second check catches a backhoe line left behind at zero, or a total that drifts from its parts.